In the Tutorial component, DisableLayout and EnableLayout hold the layout components they find in locals named a, b, c and d. A reader cannot tell which local is the ContentSizeFitter and which is the grid, horizontal or vertical layout group without looking back at each lookup. The names should say what each variable holds, so the toggling logic reads clearly at a glance. This is a readability cleanup only: behaviour must stay exactly the same, and it matches similar renaming going on elsewhere in the project.

Right now DisableLayout and EnableLayout each look up four components on targetGameObject's parents with GetComponentInParent: ContentSizeFitter, GridLayoutGroup, HorizontalLayoutGroup and VerticalLayoutGroup. Each one found is null-checked, then its enabled flag is set to false or true. The logic is fine. The problem is that the results sit in a, b, c and d, so every line in between has to be traced back to its lookup to know what is being toggled. I want the names to carry that meaning: sizeFitter, gridLayout, horizontalLayout and verticalLayout. This follows the same kind of cleanup being done elsewhere, where a bare wid became waypointIndex.

The code itself points to another option. I could fold the two near-identical methods into one helper that takes a bool, or loop over the component types. I'm holding back from that. The goal here is clarity with no change in behaviour, and merging the methods would change their structure and any call sites, which makes the change bigger than the complaint asks for. Plain renaming keeps the two methods line-for-line comparable and is easy to review. The locals are method-scoped, so nothing outside either method can depend on their names, and nothing else in the file has to change.

There are no new edge cases, because the calls, the null checks and the enabled assignments all stay as they are. A test, if one is written, should confirm that after DisableLayout every one of the four layout components found in the parents of targetGameObject is disabled, and that EnableLayout turns them back on. It should also confirm that a missing component is skipped and causes no error. The same results before and after the renaming are all that matter.